The push notification manager still uses names left over from SMS code: the shared instance field is called smsManager, and the request object in SendPush is smsRequest. Readers mistake this class for SMS handling. Rename them so the naming matches push notifications, with no change in behaviour.

PushManager keeps its lazily created shared instance in a static field named smsManager. SendPush builds its request into a local named smsRequest from RESTful.RESTPushAPI.SendPush, then executes it against PHP_REST_URL_BASE. The code works, but both names say SMS while everything around them is push. That is probably a leftover from copying an SMS manager. I plan to rename the field to pushManager and the local to pushRequest. The field is private static and the local is scoped to the method, so no callers outside this class should need to change. The instance getter should be the only place that touches the field.

This is a pure rename. The unlocked null check in the getter stays as it is, and so does the LastError overwrite. Fixing either would change behaviour, which is outside this task. No new test is needed beyond confirming the project still builds and push sending behaves as before.